The reader helpers in `Utils` are being renamed: the async one becomes `Utils.V` and the sync one becomes `Utils.W`. The model loaders in this file still call the old async name. These loaders cover LoanPurpose, LoanRepaymentSchedule, LocationType and the Luc* types. The same stale call shows up across the other model files. Until every caller uses the new names, the project will not build. The loaders must keep behaving exactly as they do now: the same rows come back, a missing reader still gives null, and an empty result set still gives an empty list.

Each async loader in this file follows the same pattern. It opens a reader with `using (var rdr = await Utils.GetReaderAsync(sql))` and returns null when `rdr` is null. Otherwise it walks the rows into a `RowList` and returns it. The comment in `LoanPurpose` spells out the contract: null means there was no reader at all, and an empty result set comes back as an empty list. Nothing in that contract depends on the helper's name, so only the call needs to change.

The cause is simple. The reader helpers in `Utils` now go by `V` (async) and `W` (sync), so every `Utils.GetReaderAsync` and `Utils.GetReader` call refers to something that no longer exists by that name. The new names are short and their meaning is unclear. I won't read anything into them; I'll just point each call at the matching one.

I could add forwarding wrappers under the old names and leave the callers alone. That would leave two entry points for the same operation and hide which one is meant. It is cleaner to update every call site in one pass. The change is mechanical: `await Utils.GetReaderAsync(sql)` becomes `await Utils.V(sql)` in every loader here, including `LoanRepaymentSchedule` and `LucBuilding`, whose null check sits on the same line as the opening brace. I'll leave that odd formatting as it is. The `using` blocks, the null checks and the loop bodies stay the same, so disposal and the null-versus-empty behaviour don't change.

Other files need the same treatment. The ChatBot and Cp* loaders pass the awaited reader straight into a reader overload. The School* and Student* files have both async and `_X` sync variants, so the sync ones move from `Utils.GetReader` to `Utils.W`. The Court* loaders assign the reader to a local before converting it. I still need to search the whole project for any remaining `GetReaderAsync` or `GetReader` callers outside the model files, such as controllers or services, so the build comes out clean.

What a test should pin down is that nothing observable moved. The project compiles with no reference to the old names. One of these loaders, `LoanPurpose` for example, still returns null when the helper yields no reader and an empty list when the query matches no rows. A query with data still maps the same fields. A quick check that the sync `_X` variants return the same rows as their async counterparts would also catch a mix-up between `V` and `W`.